When the program opens, the database has to be ready before anything else runs. Today there is no single startup path that does this. A brand-new empty database should just get its tables, with no question and no backup. A database that already holds data should only be updated after the administrator confirms. When nothing is pending, startup should only check the versions and the lock. If another program briefly holds a table, startup should wait and retry rather than fail outright.

The maintenance class already has the pieces for this. Atualizar updates a database that holds data: it asks through the confirmar callback and reports through progresso. Next to it are helpers for opening and closing the connection, waiting for our turn, checking versions, recovering an interrupted lock, detecting data and reinstalling the lock. Nothing yet ties them into one decision at program start. I want an Inicializar that opens the connection and always closes it in a finally. It waits for its turn, builds the context, runs ConferirVersoes and RecuperarTravaInterrompida, and then branches on GetPendingMigrations.

The branching order matters. When no migration is pending it returns without touching anything. When migrations are pending and TemDados is true, it defers to Atualizar, so the confirmation and backup flow stays in one place. Only an empty database goes straight to MigrarComRepeticao and then ReinstalarTrava. That step is wrapped in SemFalhar, because the tables already exist at that point and a failure there should not abort startup. The result says whether anything was created.

Another program holding a table is a transient condition, not an error. So I want a small Repetir helper that re-runs an action while the failure is a PostgresException with SqlState 55P03 (lock not available) or 40P01 (deadlock). It walks the InnerException chain, because EF wraps the Npgsql error. It sleeps o.Pausa between attempts, calls aoRepetir with the attempt number, and rethrows once n reaches o.Tentativas. Tests should cover four cases. An empty database is migrated without calling confirmar. A database with data goes through confirmation. A database with nothing pending returns false. A lock error succeeds after a retry but surfaces after the last attempt, and any other SqlState is never retried.